I want to drive the example's scenes from xunit tests in the same way a player does at the console. Today scene registration, the scene-loaded hook and the "run a command, then let any newly loaded scene start" step exist only inside Main's read loop. A test cannot reuse them without copying that code, which would drift from what the console does.

Right now Main does three things inline. It sets Host.SceneLoaded to a lambda that prints the scene name and sets the static loaded flag. It calls Scenes.Register. Then, for every line read, it writes Command(line) and calls Settle. A test process needs the same setup, but it should not print "scene …", and after each command it needs the same settling. Otherwise a click that loads a scene returns before the new scene's objects and first dialog exist. I'll pull these pieces into two public entry points. Init takes a callback for scene names and always sets loaded before calling it, because Settle probably depends on that flag. Run calls Command and then Settle, and returns what Command said.

Main then becomes Init with a Console.WriteLine callback, followed by a loop over Run. One thing changes there: Settle used to run after every line, even when Command threw. Now it runs only on success, since an exception skips it inside Run. That seems acceptable, but it's a real difference. Tests should check two things. First, that a command which loads a scene leaves the scene settled when Run returns. Second, that Init fires the callback with each scene name.